The comments in the table loaders say that a reload keeps the old column index and the static m_nLastKey. LoadFromFile actually clears both. Anyone reading the comments would expect blank-keyed first rows to join a previous load's group. The comments should match what the code does.

LoadFromFile here already clears m_hTblBuddyLiLian and anIndex and sets m_nLastKey to 0 before parsing. The comment above those calls says only the column index is overwritten rather than cleared, and that is wrong. The comment in _AddItem says m_nLastKey is not reset by LoadFromFile and carries over between loads, and that is also wrong. When nBuddyId is 0, the fallback to m_nLastKey can only use a key set earlier in the same load. Nothing in the behaviour needs to change, so I am rewriting only these two comments and leaving the logic alone.

The same stale wording appears in the sibling table classes. They describe anIndex keeping old high indexes, m_nLastKey surviving between loads, and textBytes being released only on success. Each of those needs its own check against its LoadFromFile, so every comment states what that class really does. What a first blank-keyed row does in this file depends on the branch below the fallback, which I should read before saying anything about it.

A useful test loads a table and then reloads it with a shorter header and a blank first key. It should check that no column or key from the first load survives into the second.